The editor controls push values from their controllers back into dependency properties through several helper calls, each with a different update mode. This makes behaviour differ between editors. All of them should write back the same way, through one shared binding-aware helper from VelmeNex.WPF.Basics, so that bindings behave consistently.

This custom-action editor writes Controller.Action into ActionProperty inside a _Sync reentrancy scope, using DependencyPropertyHelper.SetValue with PropertyUpdateMode.Default. Sibling editors use other calls for the same job: SetIfDifferent, UpdateValue, or SetValue with SetCurrentValue or UpdateSource. A reader has to work out, case by case, whether a write keeps a binding or replaces it. I am moving every one of these writes to BindingTarget.SetValueOrBind with SetValueOptions.Current. That needs the VelmeNex.WPF.Basics using here, and the same change in each sibling editor.

The reentrancy guard stays in place so the write still cannot reload the controller through OnPropertyChanged. Some neighbouring comments describe the old modes, such as the UpdateSource and "only a changed value" notes, and probably need a look. A test should confirm that a two-way binding on Action survives a controller change, that the bound source receives the new action, and that the write does not loop back into a controller reload.